Saving an existing product-category mapping row again without changing its category fails with "Duplicate Category Not Allowed", because the duplicate check counts the row being edited as a clash with itself. Re-saving a row with its own category should succeed, while real duplicates are still rejected.

Today BeforeUpdate calls CheckCategory, which looks up IL_PRODUCT_CATEGORIES_MAP_T by ORG_ID, MAIN_PRODUCT_CODE, SUB_PRODUCT_CODE and CATEGORY_CODE. On update that lookup finds the row being edited, so an unchanged save throws the CustomException. The doc comment even records that the edited row is not excluded. I'll give CheckCategory an optional productId. When it is non-empty, the query gets an extra condition excluding that PRODUCT_ID. BeforeUpdate passes the record's PRODUCT_ID, and the insert path keeps calling with no productId. That means no rewrite of the existing concatenated query, and the new value goes in as a bound OracleParameter. I'll also update the doc comment.

The existing test updates a row's CATEGORY_CODE to 2 and asserts the stored value. Right after that, I'll save the same row again with CATEGORY_CODE=2 and expect "Record Updated Successfully". That pins down that a row no longer counts as its own duplicate.